The designing canvas in the Time and Sales window still binds and reads colour settings through ColoredValueControl. The coloured value elements on the canvas are now the shared ValueDisplay control from ChartWindows, so the positive, negative and zero colour and background settings no longer reach those elements. Capturing an element's design also fails, because the cast to the old type throws. The settings panel should drive the ValueDisplay elements again, and saving a design from an existing element should work. This keeps per-element colour customisation working after the control consolidation.

When an element has the coloured-text-block settings flag, the designer binds six properties from the design object onto it: PositiveColor, PositiveBackground, NegativeColor, NegativeBackground, ZeroColor and ZeroBackground. It also binds FontSize through Control.FontSizeProperty. Those six bindings target dependency properties registered on ColoredValueControl. A binding made through another type's property identifier does nothing useful on a ValueDisplay instance. CreateElementDesign goes the other way: it casts sourceControl to ColoredValueControl and reads the colour properties into a new DesigningCanvasElement. A ValueDisplay element makes that cast throw.

The cause is that the coloured elements are now ChartWindows.ValueDisplay, but this file still points at the old type. I will point the six bindings at the matching ValueDisplay dependency properties and change the cast and local variable in CreateElementDesign to ValueDisplay. I keep the variable name coloredTextBlock and the design property names as they are, since the design model does not change. I use the qualified name ChartWindows.ValueDisplay rather than adding a using directive. That avoids a clash if another ValueDisplay is visible in this namespace; whether one is still needs a check. I also update the doc comment on CreateElementDesign so it names ValueDisplay as the required type.

I still need to confirm that ValueDisplay exposes all six properties with the same names and Color types. The code wraps each value in new Color?(...), so each one has to be a non-nullable Color. Any element on the canvas that is still a ColoredValueControl will now fail the cast, so I need to check the window XAML and any saved layouts. The FontSize binding relies on ValueDisplay deriving from Control, which also needs a check.

A test should load a canvas element that is a ValueDisplay with the coloured-text flag set. It should then confirm that changing PositiveColor on the design object updates the element. It should also confirm that CreateElementDesign returns a design whose six colour values match the element's, and that it does not throw.